In GetSizeOffset, the local variables m_height and m_width look like member fields because of the m_ prefix, and their names suggest a height and width. In fact they hold the padding needed to reach the next grid multiple. Rename them so the code reads correctly, with no change in behavior.

GetSizeOffset takes each dimension of objSize modulo the matching gridSize dimension. When the remainder is non-zero, it replaces it with the gap up to the next grid multiple. It adds that gap to the object size and returns the ceiling of the result as a SizeF. The two locals doing this are named m_height and m_width. That is misleading twice over: the m_ prefix is normally used for instance fields, and the names say "height" and "width" when the values are really amounts of padding. A reader can easily mix them up with the height and width locals declared just below.

I'll rename them hpadding and wpadding and leave every expression as it is. The arithmetic, the != 0 checks, the Math.Ceiling calls, and the width-then-height order in the constructor all stay the same. The variables are local, so nothing outside this method needs to change. Behavior doesn't change either, so any existing checks on grid rounding should still pass as they are.